The test for the ink grid's drop-down column checks only that picking the second base ink stores that ink's ID in the row. It never checks that the cell shows the ink's name and not the raw ID. That fallback matters on Mono, whose combo cells show the value. The test should pin down the displayed name as well.

Two windows each have their own CellFormatting handler that maps a combo cell's value to a name. The ink window walks DataTable rows and compares "ID" to return "Name". The rule window walks a List of ListItem and compares Value to return Text. I am folding both into a single GridRows.showComboText. It reads the column's source through ListBindingHelper.GetList and looks up ValueMember and DisplayMember through TypeDescriptor, so it works for a DataTable (whose items are DataRowView) and for a plain list alike. Keeping two hand-written loops would let them drift apart, and neither loop honoured the column's member names.

Because the lookup now goes through property descriptors and not direct row indexing, the existing test should also assert the display side. After EndEdit I take the chosen source row, Rows[1]. I check that its "ID" equals row["Ink1"] as before, and that its "Name" equals grid.CurrentCell.FormattedValue. This probably relies on the ink column's DisplayMember being "Name", so that the test would catch a wrong member lookup. The rule window's grid deserves a similar check at some point.